When a credential is connected and no browser can be opened, for example because none is installed, the Connect action just fails. This applies to the OAuth user login and to a pending device code's "Enter code" button. The user gets no address to use by hand, and the sign-in cannot finish. Instead, the failure should be logged and explained in the status, and the sign-in address should be shown so the user can open it themselves while MeldeDex keeps waiting. Separately, reloading the list should no longer throw away each row's last test result and error.

Today `ConnectAsync` hands `_launcher.OpenUrlAsync` straight to `_tokens.AuthorizeInteractiveAsync` as the opener for the OAuth2 case. When a device code is already pending, it also calls the launcher directly on the verification URI. If the platform cannot start a browser, the launcher throws, probably something like a Win32Exception for a missing file. For OAuth2 that exception comes out of the authorize call, so the interactive sign-in is aborted even though the loopback redirect could still have been completed by hand. For the pending device code the exception escapes the button. Either way the user is left with an error and no address to open.

I'll route both call sites through one private helper, `OpenSignInAsync(CredentialRecord, string)`. It tries the launcher. On failure it writes an `ActivityLog.Error` naming the credential and the exception message, and it sets a new observable `SignInUrl` so the view can show the address. It also overwrites `Status` with a "No browser could be opened…" message saying we keep waiting. Swallowing the exception is deliberate. For OAuth2 the authorize call keeps listening on the redirect port, and for device code the poll keeps running, so a manual open really does complete the flow. I could wrap the whole authorize call in a try/catch instead, but by then the flow would already be torn down. Catching at the opener is the only place where waiting can continue. The helper sets `Status` after the "Sign in … in the browser that just opened" line has been written, so the failure message is the one that stays on screen.

`SignInUrl` has to be cleared once the wait ends, whether it succeeds, fails or is cancelled. So the authorize call gets a try/finally that resets it to "". The device-code finally, which already clears `PendingDevice`, resets it too. The pending-device branch returns right after opening, and it leaves `SignInUrl` set on purpose: the outer connect is still polling and will clear it in its own finally.

Reload is the second problem. It currently keeps only rows with a `PendingDevice`, matched by id and reference, and rebuilds every other row. That loses each row's last `TestResult` and `Error` whenever anything triggers a reload, for example a save. I'll instead index all current rows by their `Credential` and reuse a row when the same record is still held, calling `row.Refresh()` so its display text follows the record. I need to check that `Refresh` exists on `CredentialItemViewModel` and re-raises the derived properties. I also need to confirm that `CredentialRecord` compares by reference, since a value-equality override could collide as a dictionary key. Keeping rows means an edited credential would keep a stale test result, so the save path clears `TestResult` and `Error` on the edited row before reloading.

The view also needs somewhere to display `SignInUrl`, which still needs a look. The status label there gets a max width so the expiry text wraps inside its column instead of being clipped.

For tests, the test launcher should gain a switch that makes it throw the same way a missing browser would. The PKCE login test then runs both ways. With no browser, `Status` must mention "No browser", and fetching `SignInUrl` by hand must still complete the connect. After that, `SignInUrl` must be empty and the token stored. The device-code test should press the pending button with no browser and assert that `SignInUrl` equals the verification URI and that nothing is thrown.